The two room-invite panel tests each build the same scenario from scratch. Each creates a tagged "Prompt" object, has the server send Ann's world-room invite (server 7, user 3, room 42), places the invite view, and tears everything down in its own try/finally. The duplication is easy to get out of sync, and it makes every new invite test copy a dozen lines of setup and cleanup. I'd like these tests to share one description of that invite scenario and its cleanup. Each test body should then hold only its own clicks and assertions. What the tests check should not change.

Right now InviteShowsWhoInvitesAndConfirmJoinsTheirWorldRoom and RefusingAnInviteClosesThePanelOnTheServersAnswer each open a WithServer block. Inside it they create a GameObject named and tagged "Prompt" and Reply with MSG_WORLD_INVITE_ACK carrying the world-room type, server 7, nickname "Ann", user index 3, room id 42, an empty password, planet 0 and channel 0. They then place a RoomInviteView through EngineLoop.Place and run their checks inside a try, with a finally that destroys the view's game object and the prompt. Only the middle part differs. The first test checks the m_InvitedName label and the view's parent, then confirms and expects room 42. The second cancels, checks the refusal message fields, replies, and checks the tween direction.

WithServer already hands its body a stream through a callback. So the natural shape is another static helper in the same style. It wraps WithServer, does the prompt/reply/place setup and the try/finally, and calls a delegate with the stream, the view and the prompt. I'm not using an xUnit constructor or fixture, because the setup has to run inside the WithServer callback and needs the live stream. A lambda-taking helper keeps that nesting intact without restructuring how the server is spun up. The first test needs the prompt for its parent assertion, and the second needs the stream and the view, so the delegate passes all three even though the second test does not use the prompt.

Cleanup has to stay in a finally inside the helper, around the delegate call. An assertion that throws partway through a test must still destroy the view and the prompt, otherwise later tests could find a stray "Prompt"-tagged object. The helper must also keep the order: the invite reply happens before the view is placed, because the view presumably picks up the pending invite when it is created.

The refusal test asserts on 7 and 3, and the confirm test on 42 and "Ann". Those numbers now live far from the assertions that depend on them. I'll put a short comment on the helper naming the scenario (Ann, server 7, user 3, room 42) so a reader can match the asserted values to the setup without digging. The nickname/room-id parameter-order comment in the old refusal test should stay with the Reply call inside the helper.

Nothing outside this test class changes. The tests should pin down exactly what they did before. Ann's name shows in the label, the view sits under the prompt, and confirming sends room 42. Cancelling sends a refusal one message below MSG_WORLD_INVITE_OPER_ACK carrying 7, 3 and InviteOper.Reduce, and the server's zero answer reverses m_TweenPosition. After the change, both tests should pass unchanged in meaning.